The test suite has grown redundant. Several behaviours are checked in more than one place, and helper code for writing test audio and measuring output level is copied between test classes. The suite should be trimmed so each behaviour is covered once and is easier to maintain.

This class ends with `CloneForUndoIsADetachedCopyOfEveryField`. It builds a `CueItem` with a title, fade-in, finale flag, loop points and a visual media path, then calls `CloneForUndo`. After changing the original's title, it asserts that the copy kept the `Id`, the old title, the fade, the path, and that `IsFinaleTrack` carries `LoopTrack` with it. As part of the wider cleanup I want to drop it, alongside the extension-check test and the copied sine-wave and RMS helpers in the other test classes. The file-based test above it stays as it is.

The risk is losing the only guard on undo snapshots. Before deleting it I need to check that detachment, meaning that mutating the original leaves the copy unchanged, is still asserted somewhere else. The finale-implies-loop coupling needs the same check. If either is not covered elsewhere, I should fold those assertions into the remaining test rather than lose them. Nothing else in this file depends on the test.